On the Canadian debit component, the method around line 1448, probably the public Interrupt, sends a balance inquiry instead of stopping the running operation. Interrupt should only cancel what is in progress. Event-argument text decoding should also match the other components.

Near line 1448 the method's try block calls obj.RequestBalanceInfo() and wraps any PaymentGateway.EngineException in InPayDirectPtechcanadiandebitException. If this is the Interrupt wrapper, as I expect, then anyone cancelling a stalled transaction actually starts a new network exchange. That looks like a copy-and-paste slip from the balance method. The fix is to forward to obj.Interrupt() and keep the existing exception wrapping, so callers still get the same exception type. A test should pin down that calling Interrupt during an operation ends it and sends no balance request. It should also check that an engine error still comes back as InPayDirectPtechcanadiandebitException.

In the same file, the event-args classes decode their byte fields in ByteArrayToString through Tools.BytesToString with this.Charset. The other component files now decode through PaymentGateway.ByteStringConverter.BytesToString, so I'll switch these too and keep one conversion path. I still need to check that it treats null arrays and unknown charsets the same way the old helper did. A test should decode a non-ASCII payload under a set Charset.